In the exam screen's question code, some local variables have names that say nothing about what they hold. The HTML generated for a question sits in a variable called "assert". In the radio-button click handler, the steps that pull the chosen option out of the element's markup use str, str1 and str2. Anyone reading or changing this code has to trace each value to learn what it is. The variables should carry descriptive names, and the behaviour should stay exactly the same.

ReadQuestion builds the page with htmlModel.CreateSingle and stores the result in a local called "assert". It then writes that into webBrowser1.Document and refreshes. The name "assert" is misleading, since nothing is being asserted; the value is just the page markup. I'll call it html.

RadioClick takes the clicked element's OuterHtml. It cuts everything after the Sign=" attribute marker, then keeps the text up to the next quote. That text is saved as model.Answers. The three stages are the element markup, the text after the marker, and the selected option. So outerHtml, afterSign and letter say what each holds. I'm choosing "letter" on the guess that the Sign value is the option label. The name could be more neutral if that is wrong, but it reads far better than str2.

This is a rename of locals only. The expressions, the Substring and IndexOf arithmetic, and the order of calls stay as they are. The comments already note the edge cases, and they remain: Find may return null, Rows[0] may throw, and a missing Sign attribute gives a wrong cut at offset 5. Fixing those is separate work. All uses sit inside each method, so nothing else in the project has to change, and the compiler will catch any use I miss. A test, if any, only needs to confirm the same outcome as before: clicking an option stores the same answer string and redraws the question.